The print handler names its 0.75 font multiplier `printFontSize`, which makes it read like a point size rather than a factor applied to the saved size. Readers can misjudge what prints. I want the name to say it is a scale, with no change to printed output.

In this print handler the local float `printFontSize` is set to 0.75f. It is multiplied by `Convert.ToSingle(mWin.fontSize8)` to build the font string passed to the TypeConverter. The comment above it already says text prints at three quarters of the chosen size, so a 12 pt font prints at 9 pt. The variable name contradicts that, because it suggests a size of 0.75. Renaming it to `printFontScale` fixes the mismatch without touching the arithmetic.

I keep the scale as a named local instead of inlining 0.75f, because the name carries the meaning. Both uses within the method have to be renamed together. The other print handler does the same thing with `inchValue`, which is really a factor of 1, so I rename it to `scale` and update its comment to match. A test only needs to confirm that the printed font size is unchanged, for example that a 12 pt setting still gives 9 pt.